In HeroJobsTests, two tests close the recruit dialog with the same hand-written loop. J25_RecruitWithTheTicketThenForCash does it, and so does the later test that summons Ly Binh and then changes the warlord. The loop presses Escape up to three times, because a broadcast can sit above the dialog, and then asserts the dialog is gone. Having two copies makes them easy to let drift apart. I'd like one shared, documented way to dismiss the recruit dialog so the tests stay consistent and read more clearly.

Right now both tests close the dialog inline. Each one loops while `i < 3` and `s.Has("RecruitHeroUI")` holds. On every pass it plays "key Escape" and gives `s.WaitFor` up to 1f for the dialog to disappear. After the loop it runs `Assert.False(s.Has("RecruitHeroUI"), s.Screen())`, so a failure dumps the screen. The loop exists because a broadcast may show above the recruit dialog. When that happens the first Escape closes the broadcast instead of the dialog, so a single Escape isn't enough. Nothing explains this at either call site, and the reason is easy to lose.

I'll move the loop into a static helper next to the other session helpers in the class. It takes the `GameSession` and has a comment saying why it may need up to three Escapes. The loop and the assertion stay exactly as they are, so the cap of three presses, the 1f wait and the screen dump on failure don't change. The helper has to assert internally, not return a bool. Otherwise each caller would have to remember to check the result.

Edge cases carry over unchanged. If the dialog is already gone, the loop never runs and the assert passes. If the dialog survives three presses, the assert fails with the screen attached. In the Ly Binh test the gift reward panel is already closed before the helper is called, so that order stays as it is. The existing tests already cover the behaviour, and no new test is needed. They should pass exactly as before, including when a broadcast overlay appears.